The page bridge in the Libraries plugin has no tests. Its jobs cover adding a shape, adding several shapes, replacing shapes, adding a slide, applying a template, inserting a picture and the three kinds of upload. Today they can only be checked by hand in PowerPoint. I want them exercised against the in-memory PowerPoint the test project already uses, so that changes to positioning, scaling, slide insertion or upload contents get caught. Running the jobs outside real PowerPoint must not fail just because the objects are not COM objects.

The bridge jobs on `Native` do a lot of the same work. They open the downloaded .pptx through `Presentations.Open`, copy shapes or slides, close the file, reactivate the user's window and paste into the current slide. They then move, scale or select what was pasted. Upload does the reverse: it renders previews and turns the file into a data URI. None of this is tested, and the geometry is the part most likely to drift. That geometry covers anchoring, keeping relative layout, replacing the selection, and scaling a template onto a different slide size.

The test project already has an in-memory `ApplicationClass`, and `AddinStart.NewContainer` builds the IoC container. So I can build `Native` directly from a mocked `IAddin`, whose `Application` returns the in-memory PowerPoint, and a mocked `IDownloadManager`. I'll pass in real file paths so no download takes place. Each test gets a blank presentation with one blank slide and a temp folder that is deleted on dispose. A small helper saves a template presentation of a chosen slide size with named rectangles and returns its path. The class goes in the "container" collection so it doesn't run alongside other tests that touch the shared container.

The main obstacle is in the production code. After closing the opened file, several jobs call `Marshal.ReleaseComObject` on it. That call throws when the argument is not a COM object, and the in-memory presentations are not. I'll guard each such call with `Marshal.IsComObject`. Under real PowerPoint it behaves as before, and in tests it becomes a no-op. Swapping in a COM-looking fake instead would cost far more than the one-line guard. While I'm there, I'll tidy a redundant cast parenthesis in the picture path.

Two smaller changes ride along. The ribbon-refresh helpers use `Plugins.OfType<Plugin>().First()`. I'd rather use `Single()`, so that a duplicate or missing Libraries plugin, which is easy to cause when wiring a test container, fails loudly instead of silently picking one. Also, the plugin's `Initialize` should start a fire-and-forget ribbon refresh at startup, not refresh only when the page asks through the bridge, so the buttons are there before the page has loaded. I'll probably need to check that nothing else registers the plugin twice.

The tests should fix exact numbers. Adding one shape pastes only the first shape of the file at its original position. Adding shapes at an anchor of (20, 30) moves the group so that shapes at (100, 50) and (150, 80) land at (20, 30) and (70, 60). Replacing shapes puts the group where the selected shape was and removes that shape. Adding a 480x270 template onto the 960x540 slide doubles a shape that touches the left edge, keeps it at left 0, and moves its top from 27 to 54. Adding as a new slide leaves the current slide empty and inserts slide 2. Applying a template opens one more presentation and leaves the file in place. A missing template path is a silent no-op. A missing shape file throws `FileNotFoundException` and inserts nothing. A picture covers the whole slide and is the only thing selected.

For uploads, a two-slide presentation should give two PNG data URIs in the gallery. The thumbnail should equal the first gallery image and the file bytes should round-trip exactly. A slide upload should reopen as a presentation holding only that slide. A shape upload by id should hold only the wanted shape, named after the upload title, and still at left 10 with width 50 after the preview step.